In the rebar shape contour drawing, one of the local scratch variables is called `ydist`. In the shape that uses it, just before case "74", it holds the horizontal length of the top leg: twice B, labelled E. The name suggests a vertical distance, which misleads anyone reading or editing the drawing code. Rename it so it says what it holds. Rendered output must stay exactly the same.

At the top of the method a set of shared doubles is declared, including `ydist`. In the shape drawn just before case "74", `ydist` is set to 2 * dimensions.B. It is then used as an x coordinate in several places: the first `LineToX`, the x of the hook's start and end (`ydist - dimensions.B`), and the endpoints of the E, B and A dimension lines. It is never a y distance. The comment already describes it as the top leg drawn twice as long as B. The name is simply wrong, so I want to rename it to `topLen`.

A plain rename is enough. Adding a new local inside the case would leave a misnamed shared variable behind, and it is the only use I touch. Before renaming, I still need to check that no other case in this long method reads or writes `ydist`. If one does, renaming the declaration would break it, or hide that the old name made sense there. Every use in this case has to change, including the `DrawHook` arguments and all three `DimensionLine` calls. Arithmetic and call order stay identical, so geometry and labels do not change. A test, if any, would render this shape with fixed A and B and confirm the contour points and the E/B/A dimension positions match the current output.